The managed chart display wrapper in DordeNia cannot reach several things the native CalteVik chart display already offers. From .NET there is no way to look up an object by its id, to get an object or have one created when the id is unknown, to check whether an id is valid, to list all object ids or a filtered set of them, to trigger an update or a repaint, or to ask for the class name. Callers need these to work with the objects of a chart display without going through XML. The calls should behave like the native ones.

Today this wrapper class ends with a signature helper that builds an empty List<string> and returns it. The public members above it all follow one pattern: pack the arguments into an object array and call CallNative with Reference, the native method name, a signature helper, the current MethodInfo, the managed return type and the native type name as a string. Then cast the result. The object-access and update members of the native chart display are simply not wrapped yet, so managed code has no path to them.

I stay with CallNative rather than adding direct P/Invoke declarations, because every other member here and in the sibling wrappers goes through it. Marshalling of strings, enums, smart pointers and vectors is then handled in one place. The members are public virtual unsafe like their neighbours. The native type strings have to match exactly. The related fixes elsewhere, which add the pointer star to "CalteVik::I3DPainter*" and give CurveExportMode its nested "CalteVik::CExportSettings::CurveExportMode" name, show that a loose name is a real fault. So FindObject and GetOrCreateObject declare "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>", GetClass declares "char*" mapped to string, and IsValidObject declares "bool".

The two id-listing calls take the vector by reference. The marshaller may hand back a different list instance, so after the call I read the list back from the args array at its own index: index 0 for GetAllObjectIds and index 2 for GetFilteredObjectIds, after the filter string and the FilterMethod value. Update and UpdatePainting take nothing and return void. The signature helpers I refer to are FindObject4, GetOrCreateObject5, IsValidObject6, GetAllObjectIds7, GetFilteredObjectIds8, Update10, UpdatePainting38 and GetClass44. Each needs a look to confirm it exists with that numbering, and any that is missing has to be added in the same style. The gaps in the numbers probably belong to native members I am not wrapping now.

For edge cases, FindObject should give an empty smart pointer for an unknown id rather than throw, and I document that. GetOrCreateObject falls back to creating an object of pClassName when the id is not found. How a null list passed by ref, or a null id string, is marshalled still needs checking against CallNative. The FilterMethod enum must line up with the native values.

A test should create a chart display and call GetOrCreateObject with a known class and a fresh id. It should then check that IsValidObject is true for that id and that FindObject returns a non-empty pointer. It should check that GetAllObjectIds contains the id and that a matching filter in GetFilteredObjectIds finds it. It should also check that FindObject on an unknown id gives an empty pointer, and that GetClass returns a non-empty string. Finally, Update and UpdatePainting should run without error on a sized display.